Deleting a purchase receipt that was made against a purchase order leaves that order's lines still counting the deleted quantities as received. The order then looks more complete than it is, and the remaining quantities cannot be received again. Deleting a receipt should take its quantities back off the order's lines, the same way saving an edited receipt already does. Also, when an order is picked for a receipt under Mono, the supplier does not come up selected. It should be selected on every runtime.

The delete path currently asks for confirmation and then sends one command string. That string removes the item rows, the tax rows and the master row keyed on pnOrder_No. Nothing touches Gen_PurchaseItem_Quat, so the nComplet counts that the receipt added stay in place. Saving an edited receipt already takes its earlier quantities back, so the delete should do the same before the item rows go. Otherwise the sums are gone. I'll run an update that lowers nComplet on each quotation line by the summed nQty of this receipt's Gen_PurchaseItem_Pur rows with the same nItCode. I'll use isnull on both sides so lines with no match, or a null nComplet, stay sound. The order is identified by the quotation number held in txtOrderNo, and I'll bind both values as parameters. The update runs on its own GeneralConnection, opened and closed around it, before the existing delete string.

The second problem is when an order is loaded for a receipt. cmbPartyName.SelectedValue gets the order's nPartyCode directly, and the order stores it as float. The party list's nPartyCode is Integer, and Mono's combo compares by type as well as value, so nothing gets selected and Fill_ContInfo probably finds no party. Converting with CInt before assigning fixes that without changing how the list is bound.

A test should create an order, receive part of it, delete the receipt, and check that nComplet is back to its earlier value for each item. It should also check that the supplier combo shows the order's party after the order is picked. The test helpers probably need to handle frmList_item and message boxes raised from dialogs, and whether nComplet can go negative when lines were edited still needs a look.